When a pool asset is already loaded and a second caller requests it again through cObjectPoolManager.SetObjectPool, the second caller's completion callback never runs. Instead, the first registrant's LoadComplete fires a second time. Each caller should get its own callback, so that later requesters learn the data is ready and the first caller isn't re-notified.

Right now, in both SetObjectPool paths, a request without forthLoad that finds an existing entry with Data already set calls Invoke(cObjectPoolData.eEvntType.LoadComplete) on that entry. That replays whatever callback was stored at first registration. The loadComplete passed in the current call is never attached and never run. The second caller is therefore left waiting, and the first caller's handler fires again, which probably causes double handling. The fix is to call this call's loadComplete directly on the existing entry when it isn't null, and to stop invoking the stored event. I'd rather do that than attach the new callback to the entry's event list, because attaching would still re-fire the original handler. The non-bundle overload still returns null on a duplicate, and that stays as it is. Entries that are still loading, or in an error state, keep their current handling. The comments need updating to match.

The test should register "ui"/"icon" with a "first" callback and isrequestroad false, then give it loaded data through SetLoadData. A second request with a "second" callback should then record the sequence first, second. That confirms the first callback isn't replayed.